The app log always goes to Log's own default file, even when the settings name a different log file. Once the settings are loaded, trace lines should go to the configured LogFile. Early messages, written before the settings exist, should still land in the default file.

Right now App.TraceLine just forwards to Log.Instance.TraceLine, so nothing ever tells Log about AppSettings.LogFile. Every message goes to whatever path Log starts with, and a log file chosen in the settings is ignored. TraceIn goes through TraceLine too, and so do callers like NotificationManager's low-battery warning, so fixing this one method covers all of them. I want to avoid wiring the path at settings-load time, because then the ordering of startup would matter. Checking inside TraceLine copes with whatever order things initialise in.

Before the settings are initialised, LogFile is probably null or empty. In that case I leave Log.Instance.FilePath alone so early lines stay in Log's own file. When it is set and differs, I assign FilePath. I only assign when the value changes, so any reopen logic in Log doesn't run on every line. If the setting changes later, the next line follows it.

I still need to check that Log exposes a settable FilePath and how it handles a switch between writes. TraceLine can run on several threads, and the compare-and-assign isn't locked, so whether FilePath is safe under concurrent writes needs a look. Tests should cover three cases: an empty LogFile leaves the default path, a set LogFile redirects the next line, and repeated calls with the same path don't reassign it.